IsNextDay reports a new day whenever the current month or day-of-month is larger than the last one's, even when the year or month has gone backwards. For example, a clock moved back to an earlier year but a later month counts as the next day. Only a genuinely later calendar date should count.

Right now IsNextDay in DdTimeController checks Year, then Month, then Day, each on its own. The comment says as much: the larger fields are never checked for equality first. So a last date of 2020-12-05 and a current date of 2019-12-10 passes the day test, and a current date of 2019-12-01 against a last date of 2020-05-01 passes the month test. Moving the device clock backwards can therefore trigger whatever the caller grants on a new day.

I'm guarding the later checks so the month check only applies when the years are equal, and the day check only applies when both year and month are equal. That makes it a proper lexicographic comparison. Another option is comparing curr.Date against last.Date, which is probably equivalent, but the guarded form keeps the existing structure and the same return points. Whatever follows the day check stays as it is. Tests should cover a later year with an earlier month, the same year with a later month and an earlier day, an earlier year with a later month or day (which must be false), and the same date (false).